Robbing a mine does nothing today: the rob request carries the owner and mine ids but never reaches the server or handles a reply. Players need a rob to actually take the mine, show an error tip on failure, and refresh the mine info dialog if it is open.

RobMineRequest currently only stores ownerId and mineId in its constructor. It never builds a message and never reacts to a response, so nothing happens when a player tries to rob. Other requests in this batch, such as FetchMineRequest, RewardPickRequest and TowerIndexRequest, follow the same pattern. They override CreateMessage to build the protocol request and OnResponse to check result, show errMsg in UIPnlTipFlow on failure, update local data, and refresh the panel if it is shown. I'll do the same here with CF_MineRobReq and FC_MineRobRes, where ownerId is 0 for an unowned mine.

The reply carries the mine with its new owner. Rather than writing a second replace-in-list routine, I'll reuse FetchMineRequest.UpdateMine, which removes the local entry by mineId and adds the server copy. If UIDlgMineInfo is shown, I'll call ShowMine with this request's own mineId. FetchMineRequest instead reads the id back from the dialog's robBtn.Data. On failure I return early, so local data stays untouched. A test should check that a failed rob leaves MineInfos unchanged, and that a successful rob leaves exactly one entry for the mine, carrying the new owner.